The question dialog does not take part in the shared dialog contracts the way the other dialogs do. Its system-menu properties, its attribute accessors and its fixed Yes/No default buttons exist as public members but are not bound to the interfaces, so code that works through those interfaces cannot reach them on this dialog. The system-menu members are also being regrouped onto a separate dialog-attributes contract across all dialogs. The question dialog should satisfy the same contracts as its siblings and build cleanly against them.

DQuestion already has everything the contracts ask for: S_SYS_MENU returns only the first entry of SystemMenu and an empty string for an empty menu, A_SYS_MENU returns the array itself, Attribute, AttributeType and HasAttribute all delegate to WidgetControl.WidgetSharedLibrary, and DefaultButtons returns a fresh Yes/No pair without touching the form's DialogButtons. None of them carry an Implements clause, though. VB.NET does not match interface members by name, so as long as the class is declared against these interfaces it probably fails to compile, and any caller going through an interface reference gets nothing.

The fix is to bind the existing members rather than add explicit forwarding members. The sys-menu pair goes to IDialogAttributes instead of IDialog, because DFile currently binds those members to IDialog and is moving to IDialogAttributes. DError, DCombo and DInformation get the same bindings, and DInformation's Attribute accessors also get bound to IBPlusBase. DNumber and DKeypad bind FinalizeLayout to IDialog. I still need to check that the DQuestion class header lists IDialogAttributes, IBPlusBase and IDialog, and whether DQuestion has a FinalizeLayout that IDialog now requires. If it does, that member needs a binding too.

Behaviour must not change. It is worth pinning in a test: cast a DQuestion to each interface and check the results match direct calls. S_SYS_MENU should give an empty string for an empty menu and the first entry otherwise. DefaultButtons should give exactly Yes and No.